The shading factor for glazing does not honour the G boundaries its own comments promise. A G entered as exactly 1.8 should skip the tables and give 1, and a G of exactly 1.2 should use the 0.7 family. Today 1.8 falls into the 1.5 family and 1.2 goes to the 1.5 family too. A G of exactly 0.1 also lands on the wrong side of its threshold. Users who type these round values get a different multiplier than the rule says. Every orientation case in both shading routines should put boundary G values where the comments say.

Both shading routines pick a table family from the G ratio before they look at P/H. The first uses Before/After rows around a target P/H. The second uses the O15 to N5 rows. Each orientation case, from the first group through Case 4, 5, Case 6, 7 and Case 8, tests `ShadingGField >= 1.8` to return 1, then `ShadingGField > 1.2` for the 1.5 family. Further down it tests `ShadingG > 0.1` for the 0.3 family. The comments state the intent: G of 1.8 or more returns 1, and G exactly 1.2 belongs to the 0.7 family.

The cause is mixed precision. The G value is a Single; the nearby comment about Single values widening to Double points the same way, though I should confirm the field's declared type. The literals 1.8, 1.2 and 0.1 are Doubles, so VB widens the Single before comparing. A user's 1.8 stored as a Single widens to a little under 1.8, so `>= 1.8` is false and the code drops into the 1.5 family. A stored 1.2 widens to a little over 1.2, so `> 1.2` is true and it picks the 1.5 family instead of 0.7. A stored 0.1 widens to a little over 0.1, so it passes `> 0.1` when strict > says it should not. The 0.5 threshold mentioned in the comments is exactly representable, so it needs no change.

The fix is to make those literals Single with the `!` suffix. The comparison then happens between two Singles, and a typed 1.8 equals 1.8! exactly. An epsilon would also work, but it adds a tolerance nobody asked for and blurs the strict-versus-inclusive distinction the comments spell out. Casting the field to Double changes nothing, because the widened value is already the problem. Single literals match how the value is stored, and the rest of the logic stays as it is.

I am leaving the P/H comparisons as Double on purpose. The comment there already describes the widened behaviour. A P/H on a step yields the same value from either adjacent band, because the Before row of one band equals the start of the next, so the result is continuous. The G family choice is not continuous: the wrong family gives visibly different multipliers, and that is why it matters. Also note that the 0.1 tests read `ShadingG` while the others read `ShadingGField`. Probably the property just returns the field, but that needs a quick look.

Every case in both routines has the same three comparisons. All of them need the same treatment, otherwise one orientation would still misroute boundary values. The rows themselves and the interpolation do not change.

Tests should build glazing elements with G set to exactly 1.8, 1.2 and 0.1 as Singles. They should check that 1.8 gives a factor of exactly 1, that 1.2 gives the 0.7-family result rather than the 1.5-family one, and that 0.1 does not take the 0.3 family. Each check belongs in both routines and in at least one orientation from each case group. Values just either side, such as 1.79 and 1.21, pin down that only the boundaries moved.